Building a Revit document from a meta document gives the user no feedback while it runs. The build goes through several steps, from creating the target document through creating the contents, and the user cannot tell that work is happening or how far along it is. Each build should report its progress. A sub-family built inside its host's build should not show a progress display of its own.

BuildSteps runs its steps in a fixed order with nothing reported in between: CreateCreationContext, CreateTargetDocument, ConfigureReferencePlanes, ConfigureAttachmentPlane, CalculateContentPosition, CreateContents. Then it returns the context. I will wrap the whole sequence in a ProgressDisplayState built from ProgressManager.CreateProgressItem(). The message is GetType().Name, so each builder labels itself, and the range is 0 to 5. I advance the position after every step except the first two, which I group together. I use a using block so the progress item is released when a step throws and also on the return inside the block. Putting the display in BuildSteps means every builder gets it, with no change needed in each subclass.

Sub-families are built while their host's build is still running. A second display there would be noise. So the sub-family's Construct calls BuildSteps inside a ProgressBatchState(true), and that call probably suppresses the inner display. A test, probably run with the AddinFixture so the add-in is loaded, should confirm that a build still returns a valid context and that a nested sub-family build shows no separate progress.